The UI forms are still tied to the Dynamics GP Dexterity shell. The toolbar buttons on this form are styled through the Dexterity button provider, so the form cannot build or run outside GP. The forms need to work as standalone WinForms, with the Dexterity dependency gone from their designer code and their behaviour otherwise unchanged.

In this designer file, btnMapSequence and btnProcess each get a ToolbarWithSeparator style through dexButtonProvider.SetButtonType. That is an extender-provider call from Microsoft.Dexterity.Shell.UI. Once the form no longer derives from a Dexterity form, the provider will probably not exist, and those two lines stop the designer code from compiling. The other forms in this effort are moving to PelroTecXtraForm and dropping the same SetButtonType and SetLinkField calls, so I do the same here.

The buttons already set their own flat look: transparent back colour, BorderSize 0, and transparent mouse-down and mouse-over colours. Removing the provider call should therefore leave them looking close to how they did, minus whatever separator GP drew. I still need to check whether this form's base class and its dexButtonProvider field declaration and construction reference Dexterity anywhere else in the file. I also need to check for any dexLabelProvider use. A check that the form compiles and opens without GP loaded, with both buttons visible and clickable, is enough.